The hunting scene has no tests for its pause, settings, quit and restart menus, or for how a hunting race ends. The test scene also treats the attack button and the auto-attack button as one object. Because of that, hiding the attack controls in the menus and hiding the button for the AutoAttack setting cannot be checked apart. After resume, the pause panel slides away but stays active. I want the two buttons modelled separately, the pause panel gone once hidden, and tests that pin down race payouts and panels and the full menu flow, including restart and return to the main menu.

Right now the test scene builder hands HuntingGameplayController its autoattackbtn by creating a Button under the name attackButton and assigning it by hand before wiring. So the same object stands for two things. One is the attack control that the menus should hide. The other is the button that the AutoAttack setting shows or hides. A test can't tell whether the menus hide the attack control or the setting does. A bug where resuming from pause re-shows the button while AutoAttack is on would go unnoticed. I want autoattackbtn to be its own object nested under attackButton and wired by name like the other fields. The existing auto-attack test then has to look for autoattackbtn, because that is what the setting actually controls.

The second gap is the pause panel. When HidePausePanal is set, both gameplay controllers move the panel toward PausePanalHideTarget with MoveTowards, and that is all. The panel stays active offscreen after the move ends, so the screen dump still lists pausepanel after a resume. I'll deactivate it once its y matches the hide target's y. That gives "resumed" a clear meaning in both the racing and hunting controllers. Comparing y exactly is reasonable here because MoveTowards lands exactly on the target once it is within the step.

For the menu test I want to walk the whole flow in a hunt. Pausing should show pausepanel, hide attackButton and walkButton, set Time.timeScale to 0, enable Blur on the main camera and stop the background music. From there, settings toggles should write Music 0 and GameQuality 4. "resume 2" goes back to pause, and answering "no" to quitgame from the pause screen also stays paused. "resume 1" drops pausepanel, brings attackButton back, and restores timeScale 1 and music. Calling quitgame during play must freeze time and hide the attack control, and "no" must undo both. The racing test should also check that "no" restores timeScale before its final "yes". After that, restart must reload scene 3 with the dog back at z 0, and mainmenu must reach scene 0. Starting game 3 and restarting must land on scene 4, and the Upgrade button must lead to scene 1.

The hunting race theory covers the four combinations of catching the bunny and finishing first, each with and without a bet. Starting with 300 coins, the total afterward must equal 300 plus the payout plus Hunt.coins. The test also requires the matching Quick or Bet panels, such as WinPanel, WellPlayedPanel with RaceCompleted or BunnyHunted, or LossPanel. The payouts the test expects are 100 and 500 for a full win, 50 and 200 for a partial one, and 0 and -100 for a loss.

The tricky case is catching the bunny without finishing first. The catch must record RabbitHuntPlayerDog as 1. It must show BunnyHuntedPopup but no end panel yet, because the race is only decided at the finish. After the catch, the player has to switch to running slow so that an AI finishes first.

Checking Player.win against playerFirst makes sure the final panel follows finishing order and not the catch. The rest of the scene builder needs a look so the nested autoattackbtn gets a Button component that Wire can find.